Damage, health and save code in the monster class is full of casts that don't need to be there. Int literals and int variables are wrapped in BigInt conversions in every percentage formula and zero check. Save keys are cast to int before being handed to the save kit. A float constant is written as a cast double. The noise makes the integer-percent damage and HP formulas hard to read and review, and other gameplay classes have the same clutter. I want it gone with no change in behaviour: the same damage numbers, the same health clamping and the same save slots.

Right now the monster code spells out every conversion. `ProcessCritical` computes `dmgInfo.dmg + dmgInfo.dmg * (BigInt)percent / (BigInt)100`. `Damaged` checks `hp <= (BigInt)0` and assigns `(BigInt)0`. The passive HP reduction does `hp * (BigInt)down / (BigInt)10000`. `Init` and `Save` pass `(int)DataKey.X` to `GetInt`, `GetBool`, `SetInt` and `SetBool`. The death animation stops with `(float)0.2`. None of these casts change a value. They are there only because the conversions were written out explicitly.

The casts can go because the types already do the work. Other call sites such as `kit.GetInt(DataKey.PlayerJewl, 0)` pass `DataKey` straight to the save kit, so a `DataKey` overload probably exists. I still need to confirm that it maps each key to the same underlying slot as the int overload. If it doesn't, existing saves would read from the wrong slots. For the BigInt expressions I'm relying on int converting implicitly to BigInt, or on mixed BigInt/int operators. `(float)0.2` and `0.2f` are the same float constant, so that change is purely cosmetic.

I'm not adding helpers or new overloads, because the existing conversions already cover every case. A wrapper such as a percent-of function would read well, but it would change the shape of the code without any need. All I want here is for the formulas to read as the arithmetic they are.

Operator resolution is the thing to watch. In `dmgInfo.dmg * percent / 100` the left operand is BigInt. Evaluation still goes left to right, so multiplication happens before division, and the result stays BigInt with the same truncation as before. The critical example in the comment is 1000 at 13 percent. It must still give 1130, not lose precision by dividing first. `hp <= 0` is riskier. If BigInt also converts implicitly to int or double, the compiler could report an ambiguous operator, or pick a narrowing path that makes a very large hp compare wrongly. I'll check which comparison overload it binds to. Clamping to zero and the mDead guard have to behave exactly as they do now. `hpPersent` keeps using the double mirrors `fHp / fMaxHp`, and that part stays as it is.

The same cleanup applies in the other classes. PlayerInfo's gold checks and its SInt loads and saves drop their casts. GameCore's bomb damage and `MonsterHit`/`HitMissile` no longer cast a return value that is already a `DamagedType`. Homework, SideWinder, GameDesc, Ship and GmCalc lose their BigInt casts in their multipliers. GmCalc's `nextInboundStage` reads `inboundCount` without an int cast, which depends on SInt converting implicitly to int. Each of these needs the same check: the operator that gets chosen keeps BigInt precision and produces the same value.

Tests should pin down the numbers:
- Critical damage of 1000 with a 13 percent bonus gives 1130.
- A passive reduction of 12.5 percent makes `down` 1250 and takes 10000 HP to 8750.
- A hit bigger than the remaining HP leaves hp at exactly zero and sets mDead.
- Save followed by Init round-trips the monster indices and the boss-fail flag, including the inbound reset to 1 and false.
- Data written under the old int keys still loads after the cleanup.